The code that turns a server project into a local copy no longer fits the current import parameters, TM and termbase registries, session API and permission set, so creating a local copy is broken. The project it writes is also flagged as an online-linked project, not a local copy, so the rest of the application treats it as the wrong kind of project. Bring the import in line with the current APIs so it builds and runs again, and record the project with the local-copy type. Cleanup after a failed import must still detach and remove downloaded TMs and termbases.

Today the import job reads everything from the import parameters by old names. It uses ServerURL for the session, the server version check, the user name, the connect info, the project manager and the security manager. It takes the resource lists from ServerProjectTMs, ServerProjectTBs, ServerProjectRDs and ServerProjectResources. Cleanup goes through TranslationMemoryManager.Instance for both detaching and deleting TMs, and through TermbaseManager.Instance.UnregisterLocal for termbases. The parameter object and these managers have been reorganised, so none of these calls still fit. The companion helper that adds TMs and TBs is moving to TMFunctions.Registry and ProjectTMManager as well.

The renames are mechanical. ServerURL becomes ServerAddress everywhere. The four resource lists become TranslationMemoryInfo, TermBaseInfo, CorpusInfo and LightResourceInfo, passed to the same LocalCopyHelper methods in the same argument positions. I keep the project document's own CoreInfo.ServerURL field as it is and only change where its value comes from. In cleanup, detaching a TM goes to ProjectTMManager.Instance.RemoveFromProject, and unregister-and-delete goes to TMFunctions.UnregisterAndDeleteLocal with the same false flag. For termbases, RemoveFromProject stays on TermbaseManager, and the local unregister moves to TBFunctions.Registry.UnregisterResource, which takes only the guid. The comment about termbases only being unregistered, never deleted, still has to hold. I want to confirm that the new registry call deletes nothing on disk.

Two calls now need more than a plain value. ServerProjectConnectInformation takes a third argument describing who created the copy, and ValidateAndGetUserSession wants that same kind of creator object, not the raw user string. I build a LocalCopyCreator in both places: from ClientSessionManager.Instance.GetServerInfo(ServerAddress) for the connect info, and from the resolved user name for the session check. I could pass a creator built once and reused, but the two calls want different inputs, and the server info is only fetched and null-checked after the session check. So I build them separately. The connect-info construction happens before that null check. That means GetServerInfo may return null at that point, and I need to check whether the LocalCopyCreator constructor accepts a null server info.

The actual behaviour fix is the project type. Setting CoreInfo.Type to ProjectType.OnlineLinked is wrong for this job, and it should be ProjectType.LocalCopy. Code elsewhere probably branches on this type, for example in sync, UI and cleanup, so that is worth a look after the change. The admin-right check also moves from ServerProjectPCR.Permissions.AdminDocument to Permissions.Admin. I need to verify that Admin means admin on the server project and not something broader, because the result is stored as HasAdminRightOnServerProject.

Some edge cases stay as they are. Servers older than 6.5.0 still fail during construction, before any directory or database exists. A missing server info or an empty UserSid still throws. Roles are still fetched for read-only copies. An explicit user name in the options still overrides the session user. Cancellation between the resource steps is untouched.

Tests should pin down several things. A completed import yields a project whose type is LocalCopy and whose ServerURL equals the import's ServerAddress. The connect info carries the server project guid and admin flag. Each resource list lands in the project through its helper. A cancelled or failed import leaves no TM registered or present locally and no termbase registered locally. Importing from a server below 6.5.0 must throw before the project directory is created.